Several names and comments in the entry class read poorly or mislead. The cached-version field has a cryptic abbreviated name. EndToken's comment describes boss entries and a $enemy_* station token, but the field is used for event end messages. The "present state" comment sits above the wrong fields. These should be fixed so the code can be read correctly.

The entry class keeps HaveVer next to Stage. Both start at -1, which means "not yet built". HaveVer holds the Translation.Version for which the HaveNow/HaveTexts caches were filled. The name reads as "have version" only if you already know, so I'm renaming it HaveVersion. That is a pure rename. Its writers and readers in the have-count code also have to follow, in both the first-fill branch and the branch that handles a language change. That code is in another file, so the compiler will catch any reference I miss. I'm not changing the -1 marker or the invalidation logic.

Two comments are wrong. EndToken's comment says it holds a boss's final-station $enemy_* token, but the field is for event entries and holds the token of the event's end message. The comment about present state, real steps, known steps and met steps sits above Mod and Biome, not above Applicable, Gate and Done, which it describes, so I'm moving it down. There is no behaviour to test here. A build plus a quick check that have-count texts still refresh after a language switch is enough. I'm also doing similar naming cleanups nearby in the same pass.